The accelerator and brake pedal buttons on the game screen do not control the car. Holding the accelerator should drive the car, forward or in reverse depending on the selected gear, and letting go should stop the drive. Holding the brake should brake the car and play the brake sound.

Today VehicleUI only hooks its buttons to onClick handlers. Nothing listens to the two pedals, so pressing them never reaches the VehicleController. A click handler cannot work here because a pedal acts while held. So I give VehicleUI fields for acciBtn and brkBtn and register an onPress handler that receives the pressed state. The accelerator calls vhCtr.updateVert with 1 while held and 0 on release. The brake calls vhCtr.updateBrake with 0 while held and 1 on release. That inverted value assumes updateBrake treats 0 as braking, which I still need to confirm in the controller.

The test host must create both buttons so the harness can press and release them. The test should pin down several things. Holding the accelerator gives maxTorque on a rear wheel, and releasing it gives zero. After toggling the gear button "garebase", the accelerator gives -maxTorque. At rpm 500 the brake gives a brakeTorque of 50 + 72 and the "breaksnd" audio plays. At rpm 1500 the accelerator gives zero motor torque, which is probably an rpm limit in the controller.